Three gameplay bugs need fixing. Picking the last crocodile on the selection screen probably never applies its skin. When the countdown reaches zero the timer can still show leftover seconds instead of 00:00. A level that has already failed can still pay out if a completion happens afterwards. Players should get the skin they picked, a correct timer, and no reward after failing.

In ApplyCrocodileSkin the loop runs while i < crocodileSkins.Length, but the stored crocodile number is 1-based, with crocodile 1 getting crocodileSkins[0]. The loop stops one short, so the highest number is never reached and the last skin probably never applies. I'll make the bound inclusive rather than change the stored numbering, since the comment and the level numbering both expect 1-based values. I still need to check that the loop body indexes with i - 1 so that i == Length stays in range. In the timer, seconds is cleared only inside the totalTime != 0 branch, so at zero it keeps its last value. Moving the reset in front of that branch makes zero show as 00:00.

ShowlevelFail opens the fail panel and stops the timer, but it does not set finished. A completion that fires later can therefore still pay. Setting finished = true there blocks that path, assuming the completion code checks finished, which I should confirm. The tests should check three things: a selected crocodile of 2 gets crocodileSkins[1], a zero total time displays 00:00, and a completion after a fail leaves the reward and the unlocked count unchanged.